Several formula-handling bugs in the Revit DBB import need fixing. A family parameter formula that begins with "{NLRS_" at position 0 gets no mapping. In conditional formulas, the assigned value keeps its leading "=", so a match returns that "=" along with the value. Also, unwrapping outer parentheses loops forever when no group is found, which hangs the import. The wanted outcome: the mapping is found wherever "{NLRS_" appears, the assigned value is only the text after "=", and the parenthesis unwrapping always ends.

In the mapping code, parametermapping is the formula with spaces removed. It is used only if it contains "{NLRS_", but the guard after IndexOf is `index > 0`. So a formula that starts with "{NLRS_" passes the Contains check and is then skipped. Contains already guarantees the index is non-negative, so I'll use `index >= 0`. The rest stays as it is: Remove(0, index + 1) drops everything up to and including "{", and a missing ":" still makes Remove throw and the catch empty the result.

In the condition parsing, gelijkIndex locates the "=". lformule is taken with Remove(gelijkIndex). toegewezenwaarde, however, uses Substring(gelijkIndex, ...), which keeps the "=". Later, a match returns that value with the "=" still attached. Starting one character later, with the length reduced by one, gives just the value. If "=" is the last character, that is Substring(len, 0), which returns an empty string, and the existing emptiness check handles that. I'll update the nearby comment that says the value keeps its "=".

FormuleZonderDubbelGenesteHaakjes loops while startswithHaken is true. When items is null or empty, nothing changes, so the loop never ends. Setting startswithHaken to false in that case stops it and leaves returnstring as it was. I'll fix this locally rather than rework the loop condition, so the other exits stay untouched.

Tests should cover:
- a formula whose mapping "{NLRS_x:...}" starts at position 0, which should now produce "NLRS_x";
- a condition with "= 5", which should yield "5" rather than "= 5";
- a parenthesised formula with no extractable group, which must return instead of hanging.